The level-up test assumes a new account always holds exactly 500 influence, so it checks the final amount against a fixed figure. That assumption is about to break: quest work will make matches pay influence, so the balance before the level-up purchases can differ. The test also waits a single fixed second for the influence reply, and a late reply shows up as a confusing value mismatch. The level-up check should measure only what the unlock and redraw cost. The quest tests also need the same reliable way to wait for a server reply.

Today XPTests levels the player up, presses through the LevelUpView buttons and checks that two more cards are owned. It then asks the server for the influence with MessageCreator._GetInfluence, runs Host.GameHost.Run(1f) once, and asserts the value equals 500 - 100 - 20. Both parts are fragile. The 500 is an assumed starting balance and not a measured one. The single one-second wait means a slow reply leaves the local at -1, so the failure reads as a wrong amount and not as a missing reply.

The reason to act now is the quest work. QuestTests plays a match and then expects the influence to be 500 + 50 plus whatever the claimed dailies paid. So influence can now move for reasons outside the level-up flow. Any earlier payment that a quest triggers would push the XP assertion off, even though the level-up spending is correct. The test should pin down what the level-up costs, not what the account happened to start with.

So I read the influence into a local named before. I do this right after confirming the LevelUpView exists and before the first button press. At the end I assert the new reading equals before - 100 - 20. The 100 and the 20 are the figures the test already expects for the two purchases. Taking the reading at that point means only the unlock and the redraw fall between the two readings. I could have kept a fixed figure that includes an expected quest payout, but that ties the XP test to quest rules it isn't about. It would break again each time a reward changes.

For waiting I already have a good pattern. LevelRuleTests has a private Reply<T> that sends the request and runs Host.GameHost.Run(0.2f) up to 20 times until the callback fires. It then does Assert.True(received), so a missing reply fails as a missing reply. QuestTests needs the same helper to read influence after a match. Copying it a third time would be wasteful, so I move it into ServerHelper as a public static method, which also needs using Xunit there. I delete the private copy in LevelRuleTests and have each of its calls go to ServerHelper.Reply with the same arguments. Its checks stay the same: registration, login, XP gain, the reward sets with uncommon cards only on multiples of five and a rare only at level 10, the two rare unlocks, the "Not enough influence" refusal, and the final zero balance. XPTests uses the shared helper for both influence readings.

One edge case is the before reading itself. It runs while the LevelUpView is on screen, and the helper advances game frames while waiting. I need to make sure those frames don't change the view's state before the button presses are sent. The presses then get their own waits through HostHelper.Do, as before. Another edge case is that the helper returns its result only after asserting receipt, so a zero or default value can't be mistaken for a real reply.

The test keeps checking that owned cards grow by two and that influence drops by exactly 120 across the level-up choices, whatever the starting balance. LevelRuleTests should pass unchanged in meaning. QuestTests is probably where the shared helper is first used outside these two classes.